The settings converters still build against the old ZennoDor.Interfaces namespace and outdated enum members, so they need updating. This one asks for CalcPrmsSettings using InheritType.This. It should fetch only the device's own individual CalcPrmsSettings, so the synchronizer starts from that device's values.

Right now this converter imports ZennoDor.Interfaces and asks ShellProvider.GetMySettings for DeviceSettings on the item's UID with InheritType.This. It takes the first CalcPrmsSettings from the result and clones it into a new DeviceDataHandlerSynchronizer. The comment says the intent is settings stored on the object itself, not inherited ones. I believe InheritType.Individual is the member that expresses that intent now. I'll swap the enum member and leave the rest of the call alone. I'll also replace the ZennoDor.Interfaces using with AutoGRAPH.Extensions, the same way the sibling converters are changing.

One edge case: FirstOrDefault can return null, and then prmsSettings.CloneObject() would throw. That guard isn't part of this change, so I'm keeping the scope narrow. Other converters need matching edits, such as the new SetProps overload with a trailing false and the renamed PropType member. A test should check that a device with only inherited CalcPrmsSettings gets no inherited values, and that one with its own individual settings gets those.